On the square output map, the distance option the user picks (sum of squared errors or mean squared error) has nothing to compute from when comparing two neurons by their grid coordinates. Connection lines between similar winning neurons, labelled with that distance, need it to draw.

The existing helper gives the Euclidean distance between two neurons' weight vectors, divided by the number of inputs. It ignores the radShowDistanceBySSE choice. The square-map drawing routine works in grid x and y and compares the result against the scroll-bar threshold. So I want a companion that takes two grid positions and returns a squared-error distance. It turns each position into an index with y * x_neurons + x, the same layout DrawConnection uses for neuron_n. It sums the squared weight differences over intNumberOfInput. It returns that sum when SSE is checked, and the sum divided by the input count otherwise.

I keep the Euclidean helper as it is and add this one beside it, rather than switching it on the radio button, since other callers probably rely on the Euclidean form. The weight array field is now called weights, so every reference to the old weight name needs checking. A test should pin down that weights (0,0) and (3,4) give 25 under SSE and 12.5 under MSE. It should also confirm that swapping the two positions gives the same value.